Rebuilding the My List contacts into the master table breaks when an office number is not a plain number, and after any failure during that rebuild, later edits to My List are no longer picked up. The rebuild should tolerate such numbers, and edit handling should keep working after an error.

In SetupMyListContactToMasterTable I copy drOld["phoneOffice"] straight into newdr["contactID"]. The comment says the office number serves as the primary key, so any value that does not fit an integer key makes the row fail, and the rest of the rebuild only gets logged. I will parse the office number with int.TryParse after Convert.ToString, and fall back to 0 when it does not parse. That avoids a type failure without changing the schema. Duplicate office numbers still make Rows.Add throw, as the comment says, and every unparsable number now maps to the same 0.

The second problem is in the catch block. The dtblMyList_RowChanging handler on CDataBuffer.dtblMyList is probably detached for the rebuild and attached again only on the success path, so an exception leaves the table without it. I will attach it again in the catch, removing it first so it is never subscribed twice. I still need to check where it is detached. A test should feed a non-numeric office number and check that the contactID is 0. It should also force an exception and check that a later row change still fires the handler exactly once.